GetDate's body is hard to follow because its locals have cryptic names: D, D_DT, D_D and D_T. Anyone reading the fallback parsing path has to decode which array holds the date half, the date parts and the time parts. I want the names to say what they hold so the method reads clearly. Its behaviour, including how it fails on malformed or null input, must stay exactly the same.

GetDate first tries DateTime.Parse on the WooCommerce string. If that throws, it splits the input on 'T', then splits the first half on '-' and the second half on ':'. It builds a DateTime from the six pieces through IntegrationConvert.ToInt32 and returns it formatted by IntegrationConvert.ToDateTimeString. The comment in the catch says a missing part throws IndexOutOfRangeException and a null input also throws, and that nothing here catches either. The only problem is readability. D, D_DT, D_D and D_T say nothing, and D_D next to D_T is easy to misread. I'll rename them to date, dateAndTime, dateParts and timeParts. These are all locals, so the rename can't affect callers or anything else in the project.

I'm deliberately not restructuring anything. Swapping the try/catch for TryParse or ParseExact, or guarding the array indexes, would change which inputs succeed and which exceptions escape. That's a behaviour change, not a cleanup, and the comment documents the current failure modes as they are. The nullable type and the final cast to DateTime stay as they are too. Tests should pin down that a normally parseable string, a T-separated string that reaches the fallback, a string missing a part, and null all give the same results and exceptions as before.